Three problems show up when this code reads workbook data. If it is given a full path, it finds an already-open workbook only when that workbook's Name equals the whole path string, and a Name holds no folder, so the open workbook at that path is missed. The decompressed data can come back incomplete. After a failure, the workbook and the Excel application stay open. The wanted behaviour is that a full path finds the open workbook, the decompressed buffer is complete, and cleanup always happens.

The open-workbook lookup loops over _workbooks and compares each workbook's Name with _fileName. Name has no folder in it, so a full path only matches when some Name equals that entire string. I want to also read FullName through Reflection.GetProperty and compare it with strFileName, ignoring case, because Windows paths are case-insensitive. I keep the Name comparison so that callers passing a bare name still match. Convert.ToString guards against a null FullName. In the decompression step, a single gzip.Read is allowed to return fewer bytes than requested, which leaves the rest of the buffer unfilled before the UTF-8 decode and LoadXml. I will loop Read, advancing an offset, until the buffer is full or Read returns 0.

Zamknij() currently sits at the end of the try block, so any exception thrown earlier skips it. The catch apparently swallows the exception, and the workbook and application are left open. Moving Zamknij() into finally, ahead of the final PerformStep and wnd.Close, makes it run on every path. I still need to check that Zamknij copes with being called when the workbook was never opened, or when opening failed partway. Tests should check three things: a full path with different letter case attaches to the already-open workbook, a payload larger than one Read chunk decompresses completely, and a failure forced inside the try still closes Excel.